In the enrollment wizard's payment-plan step, the code that reads the plan-template picker is hard to follow. Every time it touches `templateCombo` it first casts it to `ToolStripComboBox` or `ToolStripControlHost`. That happens in the auto-select path for a single template, in the drop-down-closed handler and in the import handler. The casts add noise without adding meaning. I want these expressions cleaned up so they read plainly. Behaviour must not change: the single-template auto-pick, and the plan generation from the selected template value, should work exactly as they do today.

Right now three places reach the template picker through explicit casts. When `templateCombo.Items.Count == 2` (the placeholder plus one template), the code selects the last index and calls `GeneratePaymentPlan` with `ExtraordinarioMatricula` and the combo's `SelectedValue` converted to an int. That call sits inside a try whose catch lets the step proceed even if it fails. `OnTemplateDropDownClosed` and `OnImportClick` make the same `GeneratePaymentPlan` call. Each of these writes `((ComboBox)((ToolStripControlHost)this.templateCombo).Control).SelectedValue`, and the auto-select path also wraps every `Items` and `SelectedIndex` access in `(ToolStripComboBox)`.

These casts look redundant. The code already treats the field as a `ToolStripComboBox`, which is itself a `ToolStripControlHost`, so `Items`, `SelectedIndex` and `Control` should be reachable straight from the field. I still need to confirm the declared type of `templateCombo` before dropping the casts. The one cast I keep is the inner `(ComboBox)` on `Control`. `Control` is typed as a plain `Control`, so getting `SelectedValue` needs it. I could introduce a helper property for the selected template ID, but that adds a new member for a purely cosmetic cleanup. Removing the casts in place keeps the edit minimal and consistent with the same tidy-up elsewhere in the project, where grids, text edits and combo boxes lose similar casts.

Nothing about control flow moves. The count check stays `== 2`, the index is still `Items.Count - 1`, and the swallowed-exception behaviour is untouched. If `templateCombo` were declared as some other type, removing the casts would fail to compile rather than silently change meaning, so the build itself is the main check. To test, I'd open the wizard with exactly one template and confirm it is picked and its plan is built. Then I'd confirm that closing the drop-down and clicking import still generate the plan for the selected template ID.